The tower tests exercise only the rival fight. They never press the boss button, so nothing checks that a boss challenge on the current floor starts that floor's quest. We want coverage for the boss path. Tapping the boss button should open party selection on the second party and hide the ticket picker, because a boss fight has no ticket choice. Confirming should send a start request that uses one ticket, names no rival, and carries the current floor's quest id. Without this test, a regression in the boss flow would go unnoticed.

The `Tower(currentTickets)` helper serves a tower on `CurrentLevel` 2 with twelve generated levels. None of those levels has an `MQuestId`. The existing rival test checks that the start body carries `"MQuestId":0`, which fits a rival fight. For the boss fight, though, there is no floor quest in the fixture, so a boss test could not tell a correct lookup from one that falls back to zero.

My first step is to give the fixture a distinct quest id on the current floor only. I add `"MQuestId":900` to level 2 and leave the other levels as they are. That way the boss start has to pick the quest from the floor matching `CurrentLevel`, not from any level. An id of 900 is easy to spot in `game.Printed`. I am adding one field to one generated level, so the rival test's expectation of `MQuestId` 0 should still hold, since it reads the rival path. I still need to confirm that the tower deserializer tolerates the extra field on one entry. It probably does, since the field belongs to the level model.

Next comes the new `TowerBossStartsTheFloorsQuest` test, with three tickets available. It taps `Tower/bossButton` and waits for `Tower/partySelectPanel/partyNumber` to read 第2PT. It then asserts that the `TicketsObj` child of the party select panel is inactive, because the boss fight has no ticket choice. Finally it taps `okButton` and checks the request body. That body should contain `UPartyCategoryId` 101, `TicketsUsed` 1 and `MQuestId` 900, with no `UTowerRivalId`. The test matches on the exact JSON substring in the same field order, so any unexpected rival id or ticket count fails it.

I am not asserting the boss fight's scene transition into Battle here, only the request. The test ends with `BackToTitle()`, like the rival test, so the next test starts clean. Whether the production boss path already behaves this way still needs a look. If it does not, this test will show where it differs.